Relationship attributes across the LantaRo model classes use a jumble of direction names for the same idea: Parent/Child, ManyToOne/OneToMany, N1/OneN, Retrieve/Store. This makes it hard to tell which side of a relationship a property is on. One consistent two-way vocabulary is wanted across every class, ProjectPurpose included.

ProjectPurpose tags its three related members with Direction.Child and Direction.Parent. Responses and Packages are Child, and the Project reference is Parent. Other classes express the same two cases with other members, such as ManyToOne/OneToMany, N1/OneN and Retrieve/Store. The Direction enum has probably grown synonyms over time. I am collapsing all of them to Forward, for the collection or owning side, and Backward, for the reference back to the owner. In this file that means Responses and Packages become Forward and Project becomes Backward. The relationship names and target class strings stay unchanged.

The counterpart ProjectPurposeResponse.Purpose on "PckgPrpTmpl_Resps" has to become Backward so the pair still matches. Every other use of the old members needs replacing too. That includes the Retrieve/Store folder members and any code that switches on Direction, which still needs a look before the old names can go. A test should check that each relationship name pairs one Forward end with one Backward end, and that loading and saving behave as they did before.